In the mobile picking flow, the "next storage location" hint sometimes shows the location the picker is already standing at instead of the next different one. Separately, when no stock entry has a large enough stock factor for a position, a null entry goes into the batch selection and breaks later processing. Both should be fixed.

The loop walks positions and takes the first position's WarenLagerPlatzKey as the current lagerPlatzKey. For every later position, it fills daten.NextLagerPlatzName from the first one it meets while the name is still empty. When several consecutive positions share the current location, that first later position is at the same place. The hint then names the current location, which is useless to the picker. I'll add one more condition so the name is only taken when the position's key differs from lagerPlatzKey. The result is the first location that is actually different. If every position is at one location, the name stays empty, which seems right.

In the branch that picks a single entry with BestandsFaktor >= position.BestandFactor, FirstOrDefault can return null when nothing qualifies. That null is added to chargeCombi unconditionally. I'll guard the add. mhdCombi is still set to the possibly-null value, and I think that is acceptable, but how consumers of chargeCombi and mhdCombi handle missing entries still needs a look. Tests should cover several positions sharing the first location with a later different one, a single-location list, and a case where no stock factor suffices.